The measurement source files, including the RLRhoCdma1xev measurement, carry many using directives for namespaces they never reference. This clutters every file, hides the real dependencies, and makes refactoring and project-reference cleanup harder. Only the imports each file actually needs should remain, with behaviour unchanged.

The RLRhoCdma1xev file imports a long list of namespaces. I believe the Physics, HWIC, FileSystem, FPGA HAL, MeasurementComposition, Scpi, MeasurementSupport, LoUtilities, CCL Foundation and PlotMgr ones go unused, probably left over from copy-paste between measurements. The sibling measurements (Orfs, FrequencyScan, DemodDig, WLANFlexibleCapture, EVMDigitalVideo, ADemod) show the same pattern, so I'm treating this as one cleanup pass across them rather than a per-file fix. I keep System, Windows, Agilent.Common, MemoryManager, Data, InstInterfaces, MAC, Physics and BackusDsp.

Removing a using directive changes nothing at runtime as long as every name and overload still binds to the same symbol. The only risk is build breakage or overload drift: an extension method or type that was resolved silently through a dropped namespace, or two same-named types that are no longer ambiguous. I'll check each removal against the file body, alias directives included. Extension methods need particular care because they are easy to miss. No new test is needed. The proof is that the solution builds cleanly and the existing measurement tests still pass.